The valve control gets confused when it is switched between modes. After it is turned off, the next repaint can still show it open with the last value read. Once manual control is applied, automatic OPC control never works again in that session. A timer assigned from outside never drives the refresh. The OPC and valve config dialogs are never released after they close. Turning off, resuming automatic control and swapping the timer should all behave predictably.

Today the RefreshTimer setter only replaces the field. refreshTimer_Tick stays wired to the old timer, and a timer handed in from outside never calls it. I'll unhook the handler from the old timer and hook it onto the new one inside the setter. That assumes the field is never null when the setter runs, which still needs a look at the constructor. applyManualControlToolStripMenuItem_Click disposes refreshTimer. Any later turn-on then works against a disposed timer, so automatic control can't come back after manual control. I'll set Enabled to false instead, so the same timer can be started again. Its disposal then probably falls to the form's components when the form is disposed.

Turning the valve off only stops the timer, toggles the turn-on and turn-off menu items and swaps the pictures, leaving openValve and valveValue as the last tick set them. Any repaint can then show the valve open again. I'll clear openValve and reset valveValue to valveLimitValue, both in the turn-off handler and in horizontalValveStartPictureBox_Click. That way a closed valve means the same thing whichever way it got closed. The OPCConfig and PumpControlConfig dialogs are modal and never reused after ShowDialog returns, so I'll dispose each one right after it closes.

The test should check several things. After turn-off, Open() is false and a new tag value isn't picked up. After manual control, reapplying the OPC config and turning on reads the current tag value and opens the valve. Once the form is disposed, the control's timer is no longer enabled.